Pressing the context key while the Portable Vending Machine shop is already open, and still standing within range, opens the shop again on top of itself. The open shop should ignore that key, so buying an item is not disturbed and no extra camera is created.

In the per-frame check, CanUse is set only while the player is within 2 units and IsUsing is false. It is cleared only when the player moves beyond 2 units. The code that opens the shop makes the menu visible and sets IsUsing to true, but leaves CanUse alone. So while the player shops inside that range, CanUse stays true from the frame before the menu opened. The context-key handler probably checks only CanUse, which means pressing E reopens the shop and probably sets up another camera.

The smallest fix that fits the existing flag logic is to clear CanUse in the same place where IsUsing becomes true. I prefer that over adding an IsUsing check to the key handler, because the per-frame rule then holds everywhere. After the menu closes and IsUsing goes back to false, the next frame within range sets CanUse again. The comment also needs updating. A test should open the shop, buy an item, press E, and assert that there is still one camera and that the purchase message appears.